Signed-in users have no way to change their master password from the app. They should be able to enter their current and a new password. The server should accept the change, and the next sign-in on this device should work with the new password. Their existing data must stay readable. The settings screens, such as the change-email flow, also need to prove the current password to the server.

The account manager can already sign an account in. It also keeps each account's key record in commonStorage, which holds the encrypted data key, salt, iterations, enterprise domain and encrypted private key. Nothing re-wraps that data key under a different password, and nothing gives other code the server-side verifier for a typed password. The change-email view model now needs that verifier for its "changeEmail" command, so the manager should expose it. The verifier comes from EvdavanCrypto.DeriveKeys with the stored salt and iteration count, and a null password is treated as empty.

For the password change, I keep the existing data key rather than generating a new one. Re-wrapping only that key leaves the encrypted private key and all stored data untouched, so the record keeps them as they are. I draw a fresh 16-byte salt, keep the record's iteration count, derive the new wrap key and verifier, and send "changePassword" with the current password's verifier. The order matters in two places. First, the current verifier has to be computed from the old salt before anything is saved. Second, the local record is written only after the awaited command returns, so a server error leaves the old keys in place. Tests should cover three things. After a change, the new password's wrap key should unwrap the same data key. A failed command should leave the stored record unchanged. The verifier should match the one derived from the stored salt.